In the category search matrix, products from two different top-level vendors that follow each other get merged into one vendor group under the first vendor's heading. Each vendor should head its own group, so listings and "View All" counts credit the right supplier.

The grouping loop starts a group at index 0 or when the previous product's Manufacturer.ParentVendorId differs from the current one. It ends a group at the last index or when the next product's ParentVendorId differs. For a manufacturer that is its own top-level vendor, ParentVendorId is probably null. Two such vendors next to each other then compare null to null, which counts as equal, so Zulu Es's ligase lands in Acme Es's group. I want the group key to be ParentVendorId, falling back to Manufacturer.Id when the parent is null. Child manufacturers still group under their parent. An independent vendor keys on its own id.

The start check and the end check must use the same key. If only one of them changes, start and end rows fall out of step, and the shading and vendor position would drift. The fix could live in a helper. Putting the null-coalescing inline keeps it local.

The test should pin down that, after Acme Es's two kinases, a separate heading for Zulu Es appears before Es Ligase. The supplier and product totals should stay as they are.